When a vehicle's area-status record is superseded during sync, the old row in V_AREAS_VEHICLES_STATUS is often not deleted, and the replacement row is sometimes never inserted. The stale row should be deleted reliably, including when its end date is empty, and the superseding item should still be written. Otherwise the status table keeps outdated or missing intervals for vehicles.

In the matching loop, when a source item overlaps a stored row, the pair goes into `intersects` for deletion. Then `src.RemoveAt(0)` runs unconditionally, so an item queued for the delete is also dropped from insertion. The old row is removed and nothing replaces it. I will call `RemoveAt(0)` only in the branch where the item is not added to `intersects`. A queued item then stays in `src` and gets inserted after its predecessor is deleted. I should check that the later insert path does not also filter it out for some other reason.

The delete has two defects. It binds `End_Date` to `i.Key.ED`, the new item's end date, rather than the stored `i.Value.End_Date`, so the stored row almost never matches. It also uses plain equality, and with an open-ended stored row (`End_Date` null) `end_date = :End_Date` is never true in SQL. I will bind the stored value and add an `end_date is null and :End_Date is null` alternative.

Tests should check three cases. An overlapped stored row with a concrete end date is deleted and the new item inserted. A stored row with a null end date is also deleted. A matched item not queued for deletion is not inserted.